In DeathComet's FlyToNewPositon, the local variable holding the target point is called `direction`, but it holds an absolute position (MID_POSITION, LEFT_POSITION or RIGHT_POSITION), not a direction vector. The name misleads readers of the movement code. Rename it so it clearly means the target point, with no change in behaviour.

FlyToNewPositon starts with MID_POSITION. If the boss's x is strictly between -0.1 and 0.1, it switches at random to LEFT_POSITION or RIGHT_POSITION. It then passes that value to BezierCurveManager.HandleStraightLineMove, along with the current position and a step i from 0 up to 0.25. So the value is a world-space point the boss moves toward. Calling it `direction` suggests a normalized heading, and someone might "fix" it by normalizing or adding it to the position, which would break the movement. Calling it `destination` says what it really is.

This is only a rename of a local, so the only uses to update are the initial assignment, the random side pick and the argument in the loop. Nothing outside the method depends on the name. The unusual loop that uses the current position and stops short of the target stays as it is, since the comment already explains it. No new test is needed beyond checking that the boss still moves to the same points as before.